Floating text effects ignore the lifetime passed when they are created. They disappear after the prefab's default lifetime instead of the requested deathTimer. This breaks any caller that wants a longer or shorter popup. Each effect should be destroyed after the lifetime it was given.

Right now Awake caches the Text and RectTransform and then schedules Destroy(gameObject, DeathTimer). The comment there already admits the problem. Awake runs inside base.Create, before the factory assigns DeathTimer, so the destroy delay is read from the prefab's serialized value and the deathTimer argument never takes effect. Start runs later, after creation has returned and the factory has set its fields. It already reads FloatDistance to compute targetPosition. So scheduling the destroy from Start reads the DeathTimer the caller asked for.

I prefer this to restructuring the factory or adding a separate init call, because it is a one-line move that keeps the existing creation flow. One edge case: Start runs on the next frame for an active object, so the countdown starts slightly later than before. That is negligible for a floating popup. A test should create an effect with a deathTimer that differs from the prefab default and check the object survives until roughly that time.